When I set a future interest-rate change on a loan, the change date gets stored from the rate field, so the date holds a number. A loan that is still new also loses its disbursement and fee when recalculated this way. Both should come out right.

The branch that prepares a future rate change stores a value in Future_change_new_interest_rate_from_date. It reads that value from textBox_new_nominal_interest_rate_for_existing_loan, which is the same box the next line parses into Future_change_new_interest_rate. So the "from date" ends up holding the rate. The date the user picks is in textBox_New_Interest_Rate_From, so I read it from there instead. I also drop the stray double semicolon. The branch then sets LoanExists_or_New to "EXISTS" and calls button_Calculate_Click. For a loan whose newLoan flag is still true, that drops the disbursement and fee, which the other branch keeps.

Rather than undo the "EXISTS" setting, which this path needs, I also set newLoanAsExisting to "yes" when newLoan is true. That is probably what the calculation checks to keep those amounts, but I should confirm how it is read. A test should check that the stored date equals the picker text. It should also check that a new loan keeps its disbursement and fee after the recalculation, while a loan that already exists is unchanged.